When someone edits a record that another user created, the check that is meant to look up that editor's "OtherUserEntryBy" config entry is wrong. If the lookup finds no rows, the code treats it as if an entry exists and never checks the creator's UserData privilege. An empty result should be handled the same as a missing one.

When UpdatedBy differs from CreatedBy, the code calls DTO.Config with a where clause on name='OtherUserEntryBy' plus the updater id and IsDeleted = 0. It only falls through to the DTO.UserData privilege lookup (Privilege = 1013, AD = creator) when vConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test almost never passes and the creator check is skipped. I'll make the branch run when the list is either null or has Count == 0, so "no config row" always leads to the UserData check.

This is the same null-vs-empty confusion found in the other CRUD models that call DTO.Config. Some of them use the opposite test (`!= null` meaning the override exists) and need `&& Count > 0` instead. I'll fix those too, keeping each condition's original direction. Tests should cover three cases: no config row, where the UserData path must be taken; one matching row, where it is skipped; and a null result, which must behave like no row.